The "type PATH TEXT" command in the host's command loop gives no output. When the path doesn't resolve, or the object has no InputField, it throws and may take the host down. It should report success or failure in plain text, as "click" does, so scripted sessions stay usable.

Right now the "type" case chains Find(words[1]).GetComponent<InputField>().text straight into an assignment. If Find returns null for a bad path, that throws. If the object has no InputField, GetComponent probably gives back null and the assignment throws too. On success nothing is printed, so a driver script cannot tell whether text landed. "click" already goes through a helper that returns a status string, which the loop prints. I want "type" to work the same way: a static Type(path, text) that null-checks the found object and its InputField, returns "No input field at PATH" in either case, and returns "Typed into PATH" after setting text. The loop then just prints the result.

The empty-text default when no third word is given stays as it is. A test should pin down three cases. A valid field gets its text set and prints the success message. A missing path prints the failure message without throwing. A path to an object with no InputField does the same.